The generated P3R type bindings no longer build against the current parameter-wrapper API. Struct parameters pass their size cast to an unsigned native integer, which the struct parameter constructor no longer takes. Pointer wrappers for bool out-parameters are built from the untyped pointer that Unsafe.AsPointer returns, which the wrapper no longer accepts either. The bindings need to compile again, with every ProcessEvent call passing the same addresses and sizes as before, so that struct copies and bool write-backs keep working at runtime.

In this camera method, ProcessEvent's parameter list is filled by hand. Each struct argument gets a StructParam built from the field's address and the size of its managed type: FFBtlCommandCamera, FRotator, FVector and FFBtlCommandCameraEncount. Each size is written as an explicit (nuint) cast of sizeof. The comment above the first one says why the size matters: the engine copies exactly that many bytes, so the managed layout has to match the engine's size. That part stays as it is. What has changed is the type of the constructor's size parameter.

sizeof on a user struct gives an int, and for these structs it is not a compile-time constant. So no implicit constant conversion is available. The old (nuint) cast made sense when the parameter was unsigned. Now that the parameter is probably a signed type that accepts int directly, a nuint argument no longer converts to it, and every call site with the cast fails to compile. The fix is to drop the cast and pass sizeof as it is. I do not want to add a different cast to match the exact new type. An int widens implicitly into whatever signed type the constructor now uses, so the plain expression survives small changes to the signature. The byte count stays the same, because sizes this small cannot overflow or change sign.

The same API change reaches the pointer wrapper. Ptr<T> now seems to want a typed T* rather than a void*. The other bindings build BoolParam from Unsafe.AsPointer(ref x), which returns void*, so those need an explicit (bool*) cast. Where the code already takes &field of a typed local, as with &Exist or &CallFunc_GetSkillID_ReturnValue, the pointer already has the right type and needs no change. I still need to search the rest of the generated bindings for every StructParam with a (nuint) size and every Unsafe.AsPointer passed into a Ptr. The camera file and the three bool cases I know of are probably not the only ones.

There are a few things to watch. Only the argument expressions change. The order of the entries, the idx bookkeeping and the rule that idx is not advanced after the 66th entry at index 65 all stay untouched, because one extra write would run past the list's count. The row-name array goes through ArrayParam by reinterpreting its address, and that part keeps working as it does now. The ref-based bool parameters, such as Found, valid and need, still point at the caller's storage through the cast, so engine writes still reach the caller. The cast changes the pointer's type, not its address.

I am not picking another route, such as adding an unsigned overload back to StructParam or an implicit void* conversion on Ptr. The stricter signatures look deliberate. A typed pointer catches mismatched parameter kinds when the code is built, and bringing back a loose overload would just move the ambiguity back into every call site. Fixing the generated callers is mechanical and keeps the toolkit API as it is.

For tests, the main check is that the whole binding set compiles. Beyond that, a test should pin down that the size StructParam carries for each of these types equals the sizeof value, so the copy length does not change. It should also check that a bool parameter built through the cast writes back into the referenced variable after ProcessEvent returns. If the engine side can be stubbed, a round trip that writes a known FVector and a known bool would cover both parts of the change.